In the network view, right-clicking the network tree list does nothing useful. The header menu's remove item stays unavailable, and right-clicking a row does not open the device menu. Each mouse press should allow one grid menu, with the remove item enabled on headers and the device menu shown on rows.

Right now the view's constructor sets up the view model's TreeListAdapter with NetworkTreeList after InitializeComponent, and that is all it does. The view model probably has PreviewMouseDownCommand and ShowGridMenuCommand, which hold the one-menu-per-press logic, the remove-item enabling and the device menu for rows. Nothing in the view calls them, so the grid's menu events never reach them. I'll wire the tree list's PreviewMouseDown and the TreeListView's ShowGridMenu in code-behind, right after the adapter is initialized. Each handler executes its command with a Cinch EventToCommandArgs that carries the sender, the command, a null parameter and the original event args, so the handler can read the hit target and menu info. One Backstage view already invokes its loaded command this way.

The order matters. The mouse press has to reset the "menu allowed" state before ShowGridMenu fires, and a second ShowGridMenu from the same press should be ignored. A test should pin down three things: one press followed by two menu events opens only one menu, a row hit opens the device menu, and a header hit enables remove.